Documents with pages of different sizes come out wrong: every page in the PDF takes the same size, so a landscape page after a portrait one is squeezed into portrait. Tables also do not survive a save and load. A cell with its own border cannot be written back to XML cleanly. A cell that uses the border without giving a Border element fails to load. Each page should keep its own width, height and margins. Tables, with and without per-cell borders, should save, load and produce the same PDF text.

In the output loop over m_PageList, each page only calls doc.NewPage(). The document keeps whatever size and margins it started with, so a second page with swapped width and height keeps the first page's shape. My fix is to call SetPageSize with a RectangleReadOnly built from page.PageWidth and page.PageHeight, and SetMargins from the page's margins, before each NewPage. That order matters because the size set before NewPage is the one the new page takes. Setting the size once up front could not handle mixed orientations.

The cell's ToXml calls myBorder.ToXml(write) in the middle of its attribute section. That writes a child element, and later WriteAttributeString calls (the Phrase or Table flag, for example) then come after element content. XmlWriter probably rejects that. I plan to keep the border in a local variable and write it once, after the last attribute and before the phrase or table content. This covers both the branch that compares against the default cell property and the branch without a default. On the reading side, UseBorder="1" leads straight to SelectSingleNode("Border") and CreateBorderObjFromXML. When the cell has no Border child, that node is null. The read should only build a BorderObj when the element is there, so that a cell using the default border still loads. I should still check what CreateBorderObjFromXML does with a null node, so I know the exact failure today.

For tests, one builds a portrait 595x842 page and a landscape 842x595 page with a two-cell table. It should check that each page's size matches and that the text reads "Tall" and then "Left Right". A theory covers a cell with its own Border Width="2" and a cell with none. It builds through DocPageHelper, saves to XML, loads into a fresh helper, outputs a PDF and expects "CellA CellB". That test drives both the write order and the missing-element path.